Every quest controller has a private boolean named isEpual that records whether the player's current input matches the correct answer. The name is a misspelling of "isEqual", and some comments copy it. This includes the multi-colour rack quest, which checks red, green and yellow in turn. The misspelling makes the code harder to search and read, and it spreads whenever a new quest copies an existing one. I want the field and every mention of it spelled correctly and consistently across all quest controllers, with no change to how any puzzle behaves.

In this rack controller the flag starts true. Each of the three colour checks walks the answer array against correctAnswerRed, correctAnswerGreen or correctAnswerYellow. On the first mismatch it sets the flag false and breaks. If the flag is false, the check shows "QuestFailure" and calls Reset, which sends the player back to red. Reset and ChangeColor each set the flag back to true at their end. A comment near the ChangeColor call also names the flag. The misspelling is purely cosmetic, but the same field is copied into the box, pottery, poster, fence, operation board, bookshelf and stand quest controllers, so fixing it in only one place would leave the naming inconsistent.

The change is a pure rename of a private field. Nothing outside each class can refer to it, so no callers elsewhere break. Because it is private and non-serialized, renaming it probably does not touch any saved Unity data, though I should confirm that no reflection or string-based lookup uses the old name. I prefer renaming in place to any refactor. Pulling the flag into the shared LayoutController base, or turning the checks into methods that return a boolean, would be tidier. But that would change the structure of eight controllers and risk moving where the flag gets reset. The resets differ per quest: pottery and operation board reset the flag immediately after a failed check, while others rely on Reset. A plain rename keeps every one of those paths exactly as it is.

I need to update the field declaration, every assignment, every condition and the comment in the rack controller. Then I should search the whole project for any remaining "isEpual" to be sure nothing is missed. Existing behaviour tests should still pass without changes. The useful check here is that the project compiles and that a wrong sequence still produces "QuestFailure" and a reset, while a correct one still clears the quest.